Binary patching of the company data files corrupts records. A text field containing a non-ASCII character, such as "José", comes out with its bytes shifted and runs over the following data. Every text patch also writes three extra zero bytes past the field. Block patches ignore the requested offset and always overwrite the start of the file. Patching a file that does not exist fails silently, so the import looks successful when it is not. Each write should land exactly where asked, at exactly the field size, and a missing file should surface as an error.

The string patcher wraps the file in a BinaryWriter with no encoding argument, so each char goes through the default UTF-8 encoder. An "é" becomes two bytes and pushes the rest of the field one position along. The terminator is written with Write(0), which picks the int overload, so it emits four zero bytes. The patch therefore spans size + 3 bytes and clobbers whatever follows the field. The block patcher passes offset as the index into the source array and never seeks, so the bytes always land at file position 0. The single-byte patcher, probably the BinaryPatchFile(filename, offset, byte) overload, opens with FileMode.Open and returns from its catch, so a missing file is silently skipped.

For the string writer I will pass Windows code page 1252 to the BinaryWriter constructor, so each char becomes exactly one byte. That is the single-byte layout the fixed-width fields expect. I will write the terminator as a byte cast. I am keeping the per-character loop and the space padding rather than writing a pre-encoded array, because the loop already handles the cut-off and padding. Characters outside 1252 will probably become a replacement character, but that still costs one byte, so alignment holds. Whether GetEncoding(1252) works without registering a code-pages provider on this runtime still needs a look. For the block writer, I will seek to offset and write the block from index 0. For the single-byte patcher, I will rethrow in the catch and correct the comment, since the importer is meant to report the failure. The finally block stays as it is.

The import test should read back the submission file. It should check that "user1" is still at 0x01F0 and that "José " decodes from 0x0221 under code page 1252 over five bytes, which pins both the one-byte-per-char layout and the padding. A separate test should call BinaryPatchFile on "MISSING.DTA" and expect an IOException. A block-patch test at a non-zero offset would be worth adding too.